Deleting an exhibition hall from the hall list, or a person from the approval chain, currently happens on a plain GET. The hall list's "删除" link points straight at a URL that carries the id, and ApproveEdit.aspx?del=… removes a chain entry as soon as it is fetched. A prefetch, a crawler, a reload, or a pasted link can delete data without anyone meaning to. Both deletes should take effect only when the page is posted. A GET of the same address should leave the record untouched, and posting a second time, as a reload does, should delete nothing more.

Right now the hall list renders each row with a "删除" anchor whose href goes straight to the delete URL. The test follows that href with site.Get and expects "删除成功!" and the row to be gone. ApproveEdit.aspx does the same with its del parameter, and the tests call Approve("ApproveEdit.aspx?del=" + id) to shorten the chain. So in both places the query string alone, on a GET, is enough to destroy a record.

I want both pages to delete only on a postback. The approval page already has a client-side path: its markup contains post('ApproveEdit.aspx?del=' + id), so the button posts to that URL. On the hall list I'll make the link a script call, javascript:del(id), that posts to ExHallList.aspx?del=id. On the server, each page reads del only when the request is a post, and ignores it on GET. A confirmation page or a separate handler would also work. Keeping the same URLs and only changing the verb is smaller, though, and it fits how these WebForms pages already handle postbacks.

For the tests I need a way to post to a bare URL with no form fields, because that is what the script does. Site.Post works from a parsed page's form and its action, which is the wrong shape for this. So I'm adding Site.Submit(path), which sends an empty form-encoded body to Base plus the path. The hall test then checks several things. The row carries href="javascript:del(id)">删除<. A GET of ExHallList.aspx?del=id leaves the detail page still showing the edited name in ExHall_Name. Submitting that URL returns "删除成功!" and the row is gone. The hall test and the approval-chain test are renamed to say "by a post only", and their deletes switch to site.Submit.

The edge case on the approval page is the reload. A browser re-posting the same del=id must not remove another entry. Deletion has to be keyed to that specific id, not to "the last one" or a position. The test posts twice and expects the count to stay at count + 2 both times. Before the post, a GET with del must still show count + 3. The third test deletes the second-to-last entry and checks that the last one survives. That pins down that the id, not the position, chooses what goes.

Other pages with similar GET delete links probably deserve the same treatment, and I still need to look through the other lists for them. Separately, the login test now checks that default.aspx comes up with tbxUserName filled with "admin" and an empty tbxPassword. That is unrelated to deletes but travels along with this work. The tests should pin down three things: GET never deletes, a post does, and a repeated post is harmless.